The cmd.exe command-line helper in Common.Process is more verbose than it needs to be. It holds results in throwaway locals, and it trims with an empty char array that needs a comment to explain it. Its behaviour should stay exactly the same, but the code should read plainly. This is part of a wider tidy-up across the shared helpers.

Today the StartsWith check on commandLineStartingWithCmdexe is stored in a bool and then returned. GetCommandLineArguments cuts off CmdExe.Length characters and calls TrimStart(Array.Empty<char>()). It then stores that in a local before returning it. The empty array is the only reason the file needs the System import, and the comment has to explain that an empty array means white space. The parameterless TrimStart() trims the same white space, so I can use it, return both expressions directly, and drop the import. Keeping the array form would only hold on to the odd-looking call and its explanation.

Nothing about matching changes. StartsWith stays the case-sensitive, culture-aware overload, so "CMD.EXE /c" and a leading space are still rejected. I keep that comment and shorten the other one. A test should pin down that "cmd.exe /c dir" gives "/c dir", that several leading spaces or tabs are all trimmed, and that the case-variant and leading-space inputs still return false.